The events client's status handling has no test coverage. A 401 from the user event service should come back as a result the caller can check for being unauthorized, while other unexpected statuses such as 500 should throw with the status code kept. Without a test, either behaviour could regress unnoticed.

The existing test in this class already uses a LoopbackServer and UserEventServiceClient to check the request path, ETag, version and OAuth header across two GetEvents calls. Nothing yet covers how non-success responses come back. The client probably treats 401 as a normal result with an Unauthorized property, and anything else unmapped as a WebServiceException that carries StatusCode. I still need to check that in the client before I rely on it. Since there is no code change alongside this, the test is meant to pin down behaviour that already exists.

I'll write one test with a single server whose handler reads a captured status variable. That way I can switch from 401 to 500 between calls without starting a second server. The test should show that a 401 does not throw and sets Unauthorized to true. It should also show that a 500 throws WebServiceException with StatusCode equal to HttpStatusCode.InternalServerError, so callers still get the real status.